When a theme is applied, style objects defined inside it, such as a text style shared by several item styles, do not pick up their dynamic-resource values. They should resolve those values against the application's resources and follow later resource changes, so themed items render with the right colors and fonts.

Today the theme switcher removes any merged dictionary whose type is the previous or the new theme type. It then creates the new theme with Activator.CreateInstance and adds it to the merged dictionaries. The Element values inside that dictionary, for example a style object whose properties come from DynamicResource, have no parent. Probably because of that, the dynamic resources never resolve against the application, and the values stay at their defaults. They also do not update when resources change later.

After creating the theme, I walk its Values. Each Element whose Parent is still null gets Application.Current as its parent, and I recurse into MergedDictionaries so nested dictionaries are covered too. I skip elements that already have a parent so I don't steal ownership from anything. One edge case is Application.Current being null, for example in unit tests. Assigning a null parent is probably harmless, but it still needs a look. A test should apply a theme and check that a shared text style resolves a dynamic color, and that it updates after that resource is changed.